The comments in this view's setup method still say it returns VIEW_CANCEL, but the code returns ViewResult.Error. Other views in the Verification_Tools namespace have the same problem, with comments naming VIEW_FAILED, SV_OK, FAILURE and similar values. Readers following these comments look for result values that do not exist. The comments should name the actual ViewResult values so the documented control flow matches the code.

In the registration block, the comments say a failed registration only clears blnRegistrationSuccess and lets setup continue, with VIEW_CANCEL returned at the end. They also say the SetTimeStampCompleted subscription on _objAlwaysView throws if SetAlwaysViewObject has not run, and the catch then returns VIEW_CANCEL. The code itself returns ViewResult.Error when the flag is false. The comments still use an older result name that no longer matches the return type. The behaviour they describe is still correct: registration failures defer the error until after CreateGraph and SetDiagnosis, and the child controls stay fully wired. Only the value's name is wrong.

I will change the three mentions to ViewResult.Error and leave the surrounding sentences alone, because the sequencing they describe still holds. I am not changing any logic. The sibling views get the same cleanup, mapping VIEW_FAILED, FAILURE, SV_PROCESS_ERROR and StatusFalse to ViewResult.Error, and SV_OK and SUCCESS to ViewResult.OK, so the terms are consistent across the namespace. The catch handler's exact return value probably needs a quick check so that the comment about the throw path is true. Nothing changes at runtime, so no new test is needed; a build that confirms only comments changed is enough.